The route service's road-type conversion no longer builds against the current service stub. The stub's `RoadTypeEx` enum now names its members in lowercase with underscores, such as `back_road`, `primary_highway` and `unknown`. The old upper-case names, such as `BACKROAD`, `PRIMARY_HWY` and `UNKNOWN`, are gone. Conversion in both directions between the SDK's `RoadType` codes and the stub enum needs to use the current names. Every road type should map exactly as it does today, so that road-type filters and route results are sent and read without change.

This file converts between the SDK's short-based `RoadType` codes and the stub's `RoadTypeEx` enum, in two switch statements. The first is in the constructor that takes a stub value and sets `m_type`. The other is in `toXLS`, which turns a `RoadType` short back into the stub enum. Both refer to stub members by names like `BACKROAD`, `LIMITED_ACCESS`, `RAMP_PRIMARYHWY` and `UNKNOWN`. The stub enum now spells its members as lowercase snake_case, so none of those references resolve, and the file fails to compile.

The fix is to rename each stub reference in both switches and leave the `RoadType` side and the control flow alone. I thought about replacing the switches with something cleverer. Casting through the underlying integer value is one option, but nothing promises that the stub's numeric values line up with the SDK's shorts. `Enum.Parse` on a transformed name is another, and the two naming schemes do follow one rule: `BACK_ROAD` corresponds to `back_road`, `RAMP_PRIMARY_HIGHWAY` to `ramp_primary_highway` and `LIMIT_ACCESS` to `limit_access`. An explicit switch keeps each pairing visible and fails at compile time if the stub changes again, and that is exactly the signal that brought me here.

The pairs need care because the new names aren't a mechanical lowercasing of the old ones. `LIMITED_ACCESS` becomes `limit_access`, yet the ramp variant becomes `ramp_limited_access`. `PRIMARY_HWY` becomes `primary_highway`, and `ACCESSWAY` becomes `access_way`. I'll check each name against the stub definition rather than guess. A wrong pick that still happens to compile would silently mislabel a road type. The comment above the constructor's switch promises that a value survives a round trip through `toXLS` unchanged, and each pairing must keep that true.

The fallback behaviour stays as it is. The constructor's default branch is still reached only for a stub value with no case, such as a newly added member. In `toXLS`, `RoadType.UNKNOWN` and any unlisted short, for example 10 or -1, still fall to the default and now produce `stub.RoadTypeEx.unknown`. The comment there says this differs from the stub constructor in not throwing, and that asymmetry is unchanged.

Other stub enums have been renamed as well. In the location utility, `DictionaryUsagePreferenceType` now uses names like `AD_AND_UD` and `PREFER_AD`, and its initial fallback there moves from `None` to `UNKNOWN`. That code's summary comment still says 7 gives `None`, which probably needs a look. Any other file that names `RoadTypeEx` members, or other renamed stub enums, will need the same treatment. A project-wide build will show where.

Tests should pin down the full mapping in both directions. For each `RoadType` constant, `toXLS` should return the intended `RoadTypeEx` member, and constructing from that member should give back the same `RoadType`. That covers the round-trip promise and would catch a swapped pair like `limit_access` versus `ramp_limited_access`. Unlisted shorts such as 10 and -1 should map to `unknown` without throwing, and `RoadTypeEx.unknown` should map back to `RoadType.UNKNOWN`.